When the scanner reports the same barcode again right after a lookup finishes, the article page can be opened twice, because the article page is not yet on screen when the next result arrives. Each scan should open the article page only once. Failed lookups should also show an error message instead of failing silently.

Scan returns early only while IsBusy is true. After a lookup succeeds it queues the navigation with Device.BeginInvokeOnMainThread and does not wait for it, so the finally block can clear IsBusy before the page is pushed. The _scanAlreadyHappened flag exists, but it is only set inside that queued callback and Scan never checks it. A repeated result that arrives in that gap starts a second lookup and a second navigation. The fix is to set _scanAlreadyHappened synchronously before the navigation is queued and to make the guard check IsBusy || _scanAlreadyHappened. Keeping IsBusy true until navigation completes would also work, but it would tie busy state to page transitions. The flag already exists for exactly this purpose.

The flag must be cleared when the scanner page shows again. Otherwise scanning after "back" stops working. I still need to confirm where the flag is reset. The empty catch currently hides failures, so it should call _dialogService.ShowErrorDialogAsync with AppResources.ErrorMessage. The unused ex variable can go. For the test, raise a second scan result at the moment IsBusy turns false. Then assert that the article page is shown once, that "back" returns to ScannerPage, and that later scans still work.